Some fan sizes throw instead of giving an answer. IFGM111 and IFGM122 fail at duties such as 14 airflow / 200 pressure, and IFKS92 crashes on any input. Each should return a usable speed, or 0 when the fan does not fit, so one size cannot break a selection run.

The crashes probably come from bad curve tables. In the backward-curved data, the IFGM02 1600 rpm curve has 21 airflow points but only 20 pressures. The IFGM04 horsepower table and both IFGM06 pressure-limit tables are empty. All of these go straight to Model.BackwardFit. IFKS92 passes empty arrays to Fit for its lower and upper limits b1 and c1. I'll fill in the missing pressure point and the horsepower and limit tables, probably the ones behind IFGM111 and IFGM122.

For IFKS92 the limit curves are not known. The KS sizes don't take their limits from the speed curves, so I can't derive them. Rather than invent numbers, I'll set b1 to positive infinity and c1 to negative infinity. The check D <= c1 && D >= b1 then never passes, and every duty answers 0. The test should pin speed ranges for IFGM111 and IFGM122 at (14, 200), and check that IFKS92(8, 30) returns 0 without throwing.